The rule for whether a supplier's bill is inter-state and takes IGST is written out twice. The purchase screen has its own copy, and the service that saves corrections to an existing purchase has another. The two copies agree today, but they could drift apart, and then a corrected bill would be taxed differently from how it was entered. I want a single definition of the rule that both places use, with no change to how bills are taxed.

The view model's InterState property compares the company's StateCode with SupplierState?.Code. It returns true only when both codes are non-blank and different. The correction path in PurchasingService computes igstApplies by hand. It pulls the company code into a local that defaults to "", then requires a non-null supplier with a non-blank StateCode, a non-blank company code, and a mismatch. Its comment already says it mirrors the purchase screen. The logic is identical, but it is kept in sync only by that comment.

I'll put a static InterState(mine, theirs) on PurchasingService and have the view model delegate to it. Putting it on the service rather than the view model is better because the service shouldn't depend on UI code. Taking two nullable strings means the "?? """ fallback isn't needed: a null code counts as blank, just as "" did. The supplier != null guard stays in the service, because an unknown supplier means there is no code to pass. Whitespace-only codes still count as blank. A test should cover the static directly: either code null, empty or whitespace gives false, equal codes give false, and two different non-blank codes give true. It should also check that a correction with an unknown supplier stays in-state.